On the menu screen, a long list of entries can run off the bottom of the screen, especially on shorter displays, so some options are unreachable or cut off. The menu should shrink, only when necessary, so every entry fits below where the menu starts. The tip box should not appear until storage has finished loading, since it can show saved content like the high score. The spinning pieces in the background are also badly placed. They should sit as a column at the right-hand edge and slide out with the screen transition.

Right now the screen draws the logo and title, then draws the menu entries from getmenulocation in the same sprite batch, sliding them in from the left by transitionOffset. Nothing checks whether the entries fit. When the total height runs past the viewport, the bottom entries are just clipped. I want a uniform scale for the whole menu. Each entry already reports its height through GetHeight, so I add those up. The space available is the viewport height minus position.Y minus a small margin of 10. If the total is larger than that space and greater than zero, the scale is space over total. Otherwise it is 1, so short menus look exactly as they do today.

I could scale each entry inside its own draw, but that would touch MenuEntry and its spacing logic. It is simpler to end the batch after the title and begin a new one with a transform matrix. The matrix translates to the menu origin, scales, and translates back, so the top-left of the menu stays fixed and the content shrinks toward it. One subtlety: position already includes the transition offset, so the pivot moves with the slide-in. That is what I want. Selection and input hit-testing, if any depend on entry positions, probably still need a look, because the drawing is now scaled but the positions are not.

The tip box can show what was saved, such as the high-score text when showinghighscore is set. Drawing it before storage finishes can show stale or empty data. I gate it on everythingloaded in addition to the existing non-empty check.

For the 3D pieces, the camera sits at distance 10, and the pieces are placed at small offsets with staggered depth. That puts them awkwardly and not against the edge. I move the camera back to 60 and raise the far plane to 200 so nothing clips. I place the three pieces at x 36, stacked at y 14, 0 and -14, all at depth 0, and scale the transition slide to 40 so they still leave the screen at this distance. A test should check three things. First, a menu whose summed entry heights exceed the room gets a scale below 1, and a short menu keeps exactly 1. Second, the tip box stays hidden until everythingloaded is true. Third, the pieces end up fully off-screen when TransitionPosition is 1.